Several tests wait for asynchronous work, such as the licence state being set at startup or a result appearing in a form. Each one repeats its own polling loop with a timeout. This duplication should go: the tests should express the wait once and share the same behaviour, so the waiting logic stays consistent and easy to change.

In LicenseTests, StartLeavesTheDemoVersion and the frmCheckAzureFunction test each copy the same loop. It sets a deadline 60 seconds ahead, then spins while the condition is unmet and the deadline has not passed, calling Application.DoEvents and sleeping 50 ms each round. ContactsTests has the same copy for pLicenseState. InfoTests has a slightly different variant that uses a Stopwatch, a 10-second limit and no DoEvents. I'm moving this into a shared helper on AddIn, WaitUntil, which takes a condition and an optional number of seconds defaulting to 60, so each caller becomes one line. The comments explaining why the test waits stay where they are.

Pumping messages in every case matters. The form's asynchronous result probably arrives through the UI thread, so a plain sleep could stall it. The InfoTests wait passes 10 to keep its shorter limit. Its old loop did not pump messages, so adding DoEvents there should do no harm. The helper does not fail on timeout. The Assert that follows still decides the outcome, so a stalled check shows up as a clear assertion failure instead of a hang.